The permeability verdict is judged against the mean coefficient measured at the test temperature, not against the coefficient corrected to 15 °C. It also goes stale: it is recomputed only when the requirement text changes, not when a reading or the viscosity ratio changes later. Users want the verdict to be based on the 15 °C coefficient and to stay current as inputs are edited.

At present cmb透水_指标要求_TextChanged sets cmb透水系数_检测结论 from txb透水_平均透水系数 and the requirement text. Its own comment says this handler runs only when the requirement changes. The handler that computes txb透水_15透水系数 multiplies the viscosity ratio by the mean coefficient, but nothing downstream reacts to that result. A verdict set before the ratio is typed therefore rests on the uncorrected mean and never updates. The standard judges the corrected value, so two things need fixing: which value is judged, and when the judgement runs.

I'll have the verdict handler read txb透水_15透水系数. At the end of the handler that recomputes the 15 °C coefficient, I'll call cmb透水_指标要求_TextChanged. Hooking every sample textbox to the verdict would repeat work that already flows through that recompute. The verdict should probably also respond when cmb透水_等级 changes. That handler is worth a look to confirm it updates the requirement text and so reaches the verdict. A test should enter readings that give a mean of 0.022, choose A级, and then type a ratio of 0.8. It should expect 0.0176 and 不合格 even though the raw mean of 0.022 was entered first.